The offline sync-package import has several weak spots. Re-validating a package leaves the previous import's extracted data on disk. If the new validation fails, the old package quietly stays loaded. The "sync already running" guard only catches the exact Running state, so a thread that is sleeping, waiting or being stopped is not detected and a second import can start in parallel. A package without a source-account section crashes the import. When polling for completion, a failed state query is counted as "thread gone", which can end the wait too early. All of these should behave predictably.

The validation step runs on a worker thread and assigns `_pkg = SyncPackageHelper.Import(_pkgPath)`. The comment says a failed Import leaves `_pkg` as it was. That means validating a second package never cleans up the first one's `BlocksDir`. It also means a failed validation keeps an old, possibly unrelated package that the UI could still import. Before importing, I'll take the old `BlocksDir` and null out `_pkg` first, so nothing can reach a half-cleaned package. Then I'll call `SyncPackageHelper.CleanupImport(oldDir)`. After that, a failed Import leaves `_pkg` null, and I'll update the comment to say so. I still need to check that the UI treats a null `_pkg` as "not validated" after the finally block.

The concurrency guard compares the thread state for equality with `ThreadState.Running`. `ThreadState` is a flags enum, so WaitSleepJoin, SuspendRequested, StopRequested, Background combined with Running, and similar values all slip through. The state that matters is any live thread. I'll flip the test: block the import unless the Stopped, Unstarted or Aborted flag is set. Note that Running is 0, so a plain equality check on it also misses Background|Running. Null and non-ThreadState values still let the import proceed, as before.

In the config setup, `config.SourceAcc.SyncTaskID` assumes `SourceAcc` is present. A package whose config lacks it throws a NullReferenceException partway through, after `AimAcc` has already been mutated. I'll guard only that assignment and keep setting `config.SyncTaskID` unconditionally. The comment already warns that these values persist on `_pkg`. I should check whether anything downstream needs `SourceAcc` anyway.

In the wait loop, an exception from `GetSyncThreadState` currently becomes `o = null` and increments `nullCount`. Three transient failures would then end the wait as "finished" while the thread may still be working. I'll make the catch `continue`, so a failed query neither counts toward `nullCount` nor resets it. `waited` still advances, so any timeout bound still applies.

Tests should pin down the following:
- Re-validation deletes the earlier blocks dir.
- A failed Import leaves `_pkg` null.
- WaitSleepJoin and Background|Running states block the import, while Stopped, Unstarted and Aborted allow it.
- A config without `SourceAcc` imports without throwing.
- Throwing state queries never by themselves make the wait return true.